The global hotkey handling now wants to look up a handler per hotkey on each control. It should no longer go only through the single preview callback. Every hotkey-aware composite control needs to offer such a table, and existing controls that only set a preview callback must keep working unchanged.

Today each control implementing IHotKeyboardGlobal exposes only PreviewKeyDownAction and KeyDownAction, and the caller passes in the HotkeyEnum. The interface is probably gaining a dictionary from HotkeyEnum to Action<object, KeyEventArgs>, so every implementer must supply one. That includes this control as well as the grid, list box, combo box, data grid, option chain and multi-row controls. I do not want to hand-fill a table in each control. Instead I build it lazily with ??= from a shared HotKeyActions.Route helper in Weldalio.Sdk, which is probably why that using is needed. I give it a closure over PreviewKeyDownAction rather than its current value, because many controls assign that callback after construction, or leave it null as the comments allow.

The setter stays public so a control or caller can swap in its own table. Whether the routed entries cope with a null callback depends on Route and still needs a look. A test should set PreviewKeyDownAction after first reading the table and check that an entry still reaches it. It should also confirm that an assigned table replaces the default.